Card intimacy exp is capped when an existing card's entry is updated, but the first time a card is recorded its exp is stored exactly as given. A new card can end up above the cap. The cap should apply the same way whether the entry is new or existing.

The method in CardIntimacyManager walks intimacyList looking for a matching sid. On a match it calls updateExp with exp clamped to expMax, so a value of 9999 against a cap of 5000 stores 5000. When nothing matches, it adds a new CardIntimacy built from the raw exp, so the first record for a card skips the cap entirely. That asymmetry is the bug. I'll apply the same clamp expression, exp <= expMax ? exp : expMax, on the add path. Putting the clamp inside the CardIntimacy constructor could be more thorough, but the constructor may be used elsewhere where clamping isn't expected, and that still needs a look. The comment on the update branch also gets reworded so it no longer says the clamp applies only to existing entries.

A test should add an unseen sid with exp above expMax and check the stored exp equals expMax. It should then update that same sid above the cap and get the same result. A value at or below the cap should pass through unchanged on both paths. Exp exactly equal to expMax is the boundary case.